A closed FlexComboBox draws its fill and text over the selected item's image instead of beside it, and a selected list row loses its image. The image should stay visible next to the text in both cases. Tests should check what the user actually sees on screen.

The test helper already has Draw, which reads a control's rendering into a bitmap, and Centre, which reads the centre pixel of that rendering. The closed combo paints its face through its own painting code once it is shown, so a bitmap rendered off screen probably does not match what the user sees. To confirm that the image sits in the first ImageWidth pixels and the highlight starts after it, I need the real screen pixels. So I am adding Screen. It pumps Application.DoEvents twenty times with a short Thread.Sleep between calls so the shown form can finish painting. It then uses CopyFromScreen over the control's client rectangle, mapped with RectangleToScreen. That needs System.Threading.

Reading the screen only works if the window is visible and nothing covers it. The test therefore shows a borderless form at a fixed location and closes it afterwards. The pixel checks should pin the lime image near the left edge and the cyan fill further right. The real fix is in the combo's paint code: its rectangle has to start after m_intImgWidth. Separately, the list has to draw the image after the selection fill.